TrafficMovement keeps the index of its current randomly chosen target in a private field named just `j`. Readers of Start, Update and SetNewDestination have to work out what it means. Give it a descriptive name so the intent is obvious at each use. This is a readability cleanup only: target selection, distance checks, destinations and level-based speeds must behave exactly as they do now.

The private int `j` holds which entry of the `target` array the agent is heading for. Start sets it with Random.Range(0, target.Length). Update indexes `target[j]` twice: once to measure distance from Source, and once in SetDestination. SetNewDestination re-rolls it. The name says nothing about that role. I'm renaming it to `targetIndex` everywhere in this class, including inside the comment in Start that warns target must hold at least one entry. The other scripts are getting the same kind of naming cleanup.

Because the field is private, there is no serialized inspector data and no outside caller to worry about. The edit stays inside this class and needs no FormerlySerializedAs. I'm deliberately leaving behavior alone. An empty `target` array still breaks the indexing. A re-roll can still pick the same target. Distance is still measured from Source rather than this transform. Changing any of that would turn a rename into a behavior change. No new test really applies. The check is that the project compiles, no stray `j` references remain in the class, and agents still wander between targets at the speeds set for their level.